When the player finishes a regular season game, the save reply only reads rewards for the result screen. The day's result never reaches the season schedule and the season does not advance. The next quick game therefore replays the same day. Played season games should be recorded and the schedule should move on to the next game.

Today Web_Parsing_GAME_SINGLE_PENNANTRACERESULTSAVE calls ModeReadGameEndReward and nothing else. The schedule's scores and results for the day stay unwritten, and the schedule's game counter is never incremented. The auto-play path already records a day with SetAutoPlayRecord. The played path needs the same bookkeeping. The difference is that the player's own pairing takes the match's real score, and only the other pairings are simulated. I'll put that in a MethodsManager method and call it here, but only when matchInfo.type is TEAMLEAGUE, so that post season saves, which share this handler, don't touch the regular schedule.

Simulating the other pairings replaces MatchManager's matchInfo and MenuDirector's team indices. The method must save those first and restore them afterwards, and re-point teamInfo[i].matchInfo at the player's match, because the result screen reads that match afterwards. ScheduleItem's quick game should probably also set the current game count before its start request, so the next start sends the right day. A test should check that after a won 1:0 game the score is 1 for team 0 and 0 for team 1 on day 0. It should also check that the result screen shows "1/3", and that the next quick game sends game_count 1 with the schedule's game counter at 2.